Several accessors in Module1 that read a stored pointer out of a native container structure (the NativeStd.cxk, cxj, cxm and cxl variants) read the wrong width when the process runs as 64-bit. The field they read is a 32-bit value, so they return garbage pointers. They should return the correct pointer regardless of the process bitness.

Today GetCvkPointer, GetCviPointer, GetCvoPointer and GetCvmPointer cast the container pointer to a pointer-to-pointer and dereference it. That reads a native-sized word. In a 32-bit process this matches the layout. In a 64-bit process it pulls in the next four bytes as the high half of the address, so any pointer returned is corrupt. The structures these helpers read from probably hold a 32-bit address at offset zero, since the native side they mirror appears to be 32-bit. I'll read exactly a uint at that location and widen it to the target pointer type.

I'm not changing the struct definitions to use an explicit uint field. The accessors are the single point where the value gets interpreted, and other code probably relies on the current layout. The sibling helpers such as GetCvjPointer and GetCvhPointer take Globals types, and I still need to check whether they read 32-bit pointer fields the same way. The cast zero-extends, which is fine, because the stored addresses fit in 32 bits. A test should put a known 32-bit value followed by non-zero bytes into a buffer, then check that each accessor returns exactly that value in both 32-bit and 64-bit runs.